The achievement manager's entry points have names that say nothing about what triggers them, such as CheckCounterFiveHundred, CheckStoryEvents and LogEventProgress. Callers like the monster's hit and death handling cannot tell what they record. Each name should state the gameplay event it tracks, so achievement hooks are easy to audit and maintain.

When a hit lands on a monster whose monsterUnit.isSlave is set, MonsterManager calls CheckCounterFiveHundred and zeroes the damage. On a boss death it calls CheckStoryEvents(monsterID) and LogEventProgress(monsterID). These names describe a threshold or a vague "story event", not the trigger. CheckStoryEvents takes a parameter called heroId, but all it does is compare the id against a fixed set of ids, set a matching bool stat and unlock matching achievements. So the boss check becomes CheckBossKills, the progress call becomes CountBossKill, and the slave-hit counter becomes CountCapturedGoblinHits. I'm renaming rather than merging the two boss calls, because they probably track different things and TownMng.Instance.OnBossDefeated still runs between them.

Call order and behaviour stay the same, including damage = 0. The same rename touches every other caller, such as the egg-king, brewery, town-buff and sun-toggle hooks. The tracker's SetBoolStatFourth and SetIntStatAlt become SetBoolStat and SetIntStat. I'll grep for any leftover old names so the build doesn't break. A test should confirm that a boss kill still unlocks the same achievements and that slave hits still deal no damage.